Three error-list view models (error messages, the other error view, hidden errors) reload their list after a reprocess run by tracking a stored subscription token through a self-removing lambda. That state is awkward and duplicated, and there is a window where the handler can fire before the token is stored. I want one reload per run, once progress work stops, with no leftover handler and no stored subscription state.

Right now, after publishing the activity-run event, each view model checks `_progressWorkToken`, unsubscribes any old token, then stores the token returned by subscribing a lambda to `ProgressReportWorkEvent`. When `isWork` is false, the lambda unsubscribes through the field, nulls it and calls `UpdateMessages` (or `GetMessages` in the hidden list). The handler depends on a field assigned only after `Subscribe` returns. If the event is published from another thread in that gap, the handler probably reads a null token, fails to remove itself, and then the stale token gets stored. The field exists only to support this dance.

I will subscribe a private instance method instead, `UpdateOnProgressEnd` or `GetMessagesOnProgressEnd`. Prism can unsubscribe by delegate, so before subscribing I unsubscribe the same method to clear a handler left from an earlier run, and the handler removes itself the same way before reloading. That needs no token and no field, so `_progressWorkToken` goes in all three classes. Unsubscribing by delegate matches on target and method, so one instance never removes another instance's handler. A test should check that a `true` report does nothing, a `false` report reloads exactly once and then detaches, and two runs started back to back still give a single reload.